Several test classes repeat the same setup: make a fresh project, then insert one conversion-group row by hand with a raw SQL statement. Some classes also keep their own private copy of a column-extraction helper. This duplication makes the tests noisy and easy to get out of step. Project creation with a single conversion group, and column extraction, should each live in one shared place.

Right now the source test for WDM files and the PCode group calls NewProject and then runs Project.DB.ExecuteNonQuery with an INSERT into ConvGrp for "PC", "Oxygen", "DO". The rule and preview tests repeat the same two lines, the rule test with the same values and the preview test with its own. The rule and import test classes each also define an identical private Shared Column helper. None of it is wrong. It is just copied, and any change to the ConvGrp schema would have to be made at every call site.

I'll give the shared NewProject in the Driver module a ParamArray of strings. When exactly three are passed, it inserts them as group, from and to, so a plain NewProject() still behaves as before. A ParamArray keeps the call sites short. A separate helper would still need its own project-creation step. Any count other than three is silently ignored, which is worth keeping in mind. Column moves into Driver as a Friend function. The tests themselves should keep passing with the same rows and outputs.